The action scheduler model exposes the stored database representation directly: Recurring and DeleteWhenExpired are integer flags, the delay is a raw "hh:mm:ss" string, and the recurring type is not a plain value the UI can bind to. Every screen that edits a scheduled action has to know these storage conventions and convert them by hand, which is error-prone. The business model should present these fields as real booleans, a nullable time span and a nullable recurring type, and saving must write them back in the format the service expects.

Today the profile maps ActionSchedulerDto to ActionSchedulerModel by renaming the ID and the eight FKActionComponent fields. Everything else goes through AutoMapper's name matching. That only works because the model copies the DTO's types: Recurring is int?, DeleteWhenExpired is int, and the delay and recurring type are probably passed through in their stored form. The reverse map does real work only for StartTime and EndTime, which it formats from the dates as "HH:mm:ss". ActionSchedulerFieldModel gets the same component renames and nothing more.

I am changing the model so that Recurring and DeleteWhenExpired are bool, Delay is a nullable TimeSpan and RecurringType is a nullable RecurringType. Once I do that, name matching no longer fits, and I need explicit ForMember rules in both directions. In the read direction, Recurring and DeleteWhenExpired become "== 1". I chose that over converting through "!= 0" because only 1 means set in the stored form, and a null Recurring then reads as false instead of true. Delay becomes null when the string is null or empty. Otherwise I parse it with TimeSpan.Parse under the invariant culture, so the operator's regional settings cannot change how it is read. In the write direction the booleans go back as 1 or 0, and Delay is formatted as hh\:mm\:ss, again with the invariant culture, which matches how start and end times are already written.

The DTO's RecurringType is a nullable wrapper whose inner Value carries the enum. I could inline the unwrap in each lambda, but the model map and the field-model map both need it. So I add one private static helper, RecurringTypeOf, and both maps call it. That also keeps the expression trees simple enough for AutoMapper. The field model keeps Recurring as bool?, so there I keep null as null and map only a present value through "== 1". Neither Delay nor DeleteWhenExpired is mapped into the field model. I still need to check that the field model does not expect them.

There are edge cases. A malformed Delay string makes TimeSpan.Parse throw, and that throw happens during mapping. I accept that for now, because quietly dropping a bad delay would lose data without any sign. The hh\:mm\:ss custom format writes only the hours component, which runs from 0 to 23. A delay of a day or more would therefore lose its days on save. I believe the UI limits delays below that, but I should confirm it. Any stored Recurring value other than 1 reads back as false and is then written as 0, so odd values get normalised on save. I also need to check whether the model-to-DTO direction handles RecurringType somewhere, because I am not adding an explicit rule for it here.

Other code has to follow the type change. The model properties switch from int to bool, so every consumer that compared Recurring or DeleteWhenExpired with integers, or handled the delay as a string, has to be updated. That probably includes the action scheduler list and detail views. The new using lines for System, System.Globalization and the Business.Models namespace are needed for TimeSpan, CultureInfo and the RecurringType enum.

Tests should run a DTO through the model map and back again. They should check that Recurring and DeleteWhenExpired values of 1, 0 and null map to the expected booleans, and that 1 and 0 are written back. They should check that an empty Delay gives null, that "01:30:00" round-trips exactly, and that parsing does not depend on the current culture. They should check that a missing RecurringType maps to null for both the model and the field model, and that a present one unwraps to the right enum value. Finally, they should check that the field model's Recurring stays null when the DTO's is null, and that AssertConfigurationIsValid still passes.